This file's header carries a long list of using directives for namespaces it no longer draws on: bullets, core and networking, data, drops, weapons and guns, several particle layers, scripting, render, screens and AI. The clutter hides the file's real dependencies and keeps it tied to namespaces that are being reorganised across the project. Only the imports it actually needs should remain.

The file sits in SignsOfLife.Entities and opens with a long run of using directives. Several of them look like leftovers: SignsOfLife.Bullets and Bullets.Special, Core and Core.Networking, Data and Data.Model, Entities.Drops, the HeldItems.Weapons and Weapons.Guns namespaces, the Particles.Layer0, Layer1 and Layer2 namespaces, Scripting, Render, Screens and AI. Other files in this same pass are trimming similar stale imports while namespaces are being moved around, for example guns projectiles under Entities.Items.Weapons.Guns.Projectiles. Stale directives that point at namespaces which get renamed or emptied would eventually break the build, so I want this file to import only what it uses.

My plan is to keep System, HeldItems and HeldItems.Gadgets, Maps, Particles, Tiles, Utils, the XNA namespaces, Audio, Entities.Items, Effects and Entities, and to drop the rest. The risk is a type that still resolves through one of the dropped namespaces, such as a particle class from a layer namespace or something from Core. I still need to check the body for any such reference before dropping the directive. A successful compile of the project is the real test here. Runtime behaviour should not change.